Pooled projectiles such as soldier, tank and boss rockets and helicopter bullets can end up in their pool's list more than once, or in the wrong number, when they return. The pool then grows past its intended size and hands out the same object twice. Each projectile should go back to its pool exactly once, so pool sizes stay tied to their configured maximum.

The soldier-army rocket test fires a rocket, resets it through SoldierArmyHitDeactivate.Reset_SoldierArmyRocket, and then checks only that the rocket is inactive, is in s.pool._list, and is parented back under s.holder. Assert.Contains passes even if the rocket has been added twice, or if the pool has grown beyond Max_Rockets. That is why the double return goes unnoticed. The tank and blue-soldier tests have the same gap, and the aircraft bullets need the same guarantee when both camera bounds are passed in one frame.

I'll set s.pool.Max_Rockets to 3 explicitly so the count does not depend on the default or the prefab. Then I'll assert an exact list count of 2 after the reset. I infer that one rocket from the pool of 3 is probably still out at that point, but that needs a check. The shared fix in the return path lives in other files. This test should pin that a single reset leaves the pool at a precise size, not merely containing the rocket.